In the dialogue manager, the coroutine handle that tracks the per-character wiggle effect has a name, `aranea`, that says nothing about what it holds. That makes the typing and stop logic harder to follow. The field should get a descriptive name that matches its purpose. Behaviour must stay exactly as it is.

S_DialogueManager keeps two Coroutine fields. `cor` holds the typing coroutine. `aranea` holds the handle returned by StartCoroutine(Wiggle()), which the typing loop starts each step before waiting textSpeed seconds. Before a new sentence starts, there are two places that stop the previous wiggle and the previous typing coroutine if their handles are non-null. The comment there says this keeps two sentences from typing into dialogueText at once. Nothing in the name `aranea` links it to Wiggle, and it is unclear where the name came from, so a reader has to trace the assignment to learn what it means.

I'm renaming it to `wiggleCor`, which sits alongside `cor` and names the coroutine it tracks. The field is private, with no access modifier, so the rename touches only the declaration, the two null-check-and-stop blocks, and the assignment. I'll still search the project for any other references. Since this is a pure rename, a test only needs to confirm that advancing through dialogue still stops the earlier wiggle and typing coroutines as before.